The puzzle scripts build fixed vectors by hand with explicit component literals, such as all-zero, all-one and straight-up vectors. This is wordy, harder to scan, and easy to mistype. Where a value is simply zero, one or the up direction, it should be written with Unity's built-in named vector values instead, so the intent reads at a glance. Runtime behaviour must stay exactly the same.

In PuzzleGenerator the setup code creates transformCorrection and shift as fresh all-zero vectors, the side-mesh routine starts tangent and vertex the same way, and the rigidbody inertiaTensor of each new puzzle group is set to a vector of ones. All of these match Unity's static Vector3.zero and Vector3.one exactly. Swapping them in gives identical values, because Vector3 is a struct and the static properties return copies. Later code that mutates tangent, vertex or shift cannot reach the shared static, so aliasing is not a concern. I am not touching offset, which is built from puzzlePieceOffset, or any vector whose parts are not exactly zero, one or up.

The same pattern is in other scripts, so I am cleaning those up in this pass too. PuzzleObjectSelector's selectionPoint becomes Vector3.zero. PuzzleSelectableObject's transformAxis and PuzzleStart's obstacleLayerOffset become Vector3.up. PuzzleStart also sets the obstacle generator position to (0, -1, 0). Vector3.down would match it, but that change is optional. There is no behaviour to test beyond making sure the project still compiles and the puzzle generates and behaves as before. A quick run of the scene should show no difference.